The diagram node's context menu in the project tree still keys its MFG-specific behaviour off the WireArtwork app id. That covers which Open item is added and the "Coming soon" placeholder for Export. Diagram actions in the MFG module should get the same menu items and export behaviour, so that opening diagrams from their node works there.

In the diagram node's context menu controller, `CreateCxtMenu` builds the popup by branching on `_appID`. One branch compares against `Apps.WireArtwork.ToString()` and adds the item captioned `DIAGRAM_OPEN` from the menu localizer. `ExportDrawing_Click` uses the same WireArtwork check to show "Coming soon." and return. The module these items are meant for is MFG. `CopyDesign` elsewhere is also switching its `ActiveModule` guard from `Apps.CISD` to `Apps.Mfg`. So I retarget both checks to `Apps.Mfg.ToString()` and fix the two comments, including the one above the domain check for the database update item, so they say MFG.

I keep the condition a plain string comparison against the enum name, as the other branches do, rather than restructuring the menu. Other references to `Apps.WireArtwork` probably still need a look. A test should select a saved, closed diagram's node and click the `DIAGRAM_OPEN` item. It should then assert that the diagram opens as the active, editable design in a tab, and that Open is disabled afterwards.